The import tool pages reach the colour theme and the text and heading factory through the page instance. The project is moving to a single app-wide theme shared by every page, so going through one page's instance no longer fits, and it will probably stop compiling. This page should read the shared theme directly when it builds the "Import Status" heading and status text and when it picks normal or error colours for status and progress messages. What the user sees must not change: the same wording, colours and layout.

This page's code reaches the theme through `this`: `this.Theme2.Text`, `this.Theme2.Heading`, `this.Theme.NormalTextColor` and `this.Theme.ErrorTextColor`. Those calls sit in `AddStatusSection`, in the one-argument `SetImportStatus` overload, in the progress colouring that marks any message containing "error", in any case, as an error, and in the two "Import failed." paths. If `Theme` and `Theme2` become static members of the page base, which is probably what the wider refactor does, C# will not let them be reached through an instance reference. So every one of these lines has to call them by type-relative name instead.

The fix is to drop the `this.` qualifier on those members and leave everything else alone. Calls such as `this.SetImportStatus`, `this._pageLayout` and `this._txtProgress` are real instance members, so they keep `this.`. I will not add a local theme field or pass the theme in through the constructor. Other pages, such as the tourney server page, already write bare `Theme2.` and `Theme.`, and a sibling import page needs the same edit. Matching that pattern keeps the call sites consistent.

No behaviour should change. The status text still starts as "Select 'Import...' to start.", the heading still reads "Import Status", and the row heights of -1 are untouched. The error check still uses the loose `ToLower().Contains("error")` test, so a message that only mentions the word is still coloured as an error. I still need to look for other files in this folder that qualify the theme through `this` and fix them the same way, or the build will fail. There is little logic to test here. A build, plus a quick run of an import that fails and one that succeeds, should confirm that the "Import failed." status shows in the error colour and "Import finished." shows in the normal colour.